The standard dialog components (colour, font, print, printer setup, page setup, find, replace and save) can be created but do nothing. They have no Execute and none of the usual properties, so code written against the VCL dialogs cannot show one or read the user's choice. Each dialog should show its Windows common dialog from Execute, return true when the user accepts, and keep the result in the familiar property: Color, Font, Copies, page margins, FileName. Find and Replace should stay open and raise OnFind/OnReplace for each button press, with FindText, ReplaceText and Options kept current.

Right now every class in this file is an empty shell. TCommonDialog and its descendants each have a constructor that only calls base, plus the nested DialogClass type, and nothing else. There is no Execute to call and no field to hold a chosen colour, font, copy count, margin or file name. A caller can build a TColorDialog but has no way to show it or find out what was picked.

So I start at the root. TCommonDialog gets a virtual Execute that returns false, meaning "not accepted", and each descendant other than TReplaceDialog overrides it. The modal dialogs all follow the same shape. Create the matching Windows structure (tagCHOOSECOLOR, tagCHOOSEFONT, tagPD, tagPSD, tagOFN), seed it from the component's field, call the API by ref, and copy the result back only when the call returns true. That way a cancelled dialog leaves Color, Copies, the margins or FileName unchanged. There are a few conversions. The font size goes out as tenths of a point and comes back through integer division by 10. Copies is narrowed to ushort on the way out. TColor travels as uint. TPrinterSetupDialog only sets PD_PRINTSETUP and returns the result, because it has nothing of its own to keep. TFontDialog owns a TFont that it creates in its constructor, so Font is never null.

Find and Replace are different because they are modeless. Execute cannot wait for an answer. Instead it opens the dialog once, keeps the returned handle in FFindHandle, and returns whether that handle is nonzero. A second call while the dialog is open simply returns true and does not open a second window. The tagFINDREPLACE lives in a field rather than a local, probably because the dialog goes on using it after Execute returns. TReplaceDialog inherits all of this. Its constructor just swaps FFindReplaceFunc from Windows.FindText to Windows.ReplaceText after the base constructor has set it. I prefer that to a second override, since the two dialogs differ only in which API opens them. The Options-to-flags mapping goes through a small FlagIf helper. frFindNext has no FR_ flag in that mapping, because it describes a button press, not a setting.

The button presses come in through DialogHook, which reacts only to WM_COMMAND. IDOK means Find Next, psh1 means Replace and psh2 means Replace All. Each of these first clears all three "pressed" options and then sets one, so Options never reports two buttons at once, and it then calls the virtual Find or Replace, which raise OnFind or OnReplace. IDCANCEL clears FFindHandle so the next Execute opens the dialog again. The psh1/psh2 constants come from Dlgs, which is why the file needs Borland.Vcl.Units.

The events follow the pattern TBasicAction uses for OnUpdate: synchronized get_/set_ accessors plus an event whose add sets the handler and whose remove clears it only if the same delegate is passed. That makes each event single-handler, which matches how Delphi properties behave. FindText, ReplaceText and FileName use [param: In] setters, like the string properties elsewhere. OnReplace and ReplaceText are public only on TReplaceDialog, even though the fields live on TFindDialog.

Tests should check several things. A false return leaves each property unchanged, and a true return copies the result back, including the font size conversion. A second Execute on an open find dialog does not call the find function again. Each hook command sets exactly one of frFindNext, frReplace and frReplaceAll and fires the right event. Cancel lets Execute reopen the dialog. The new SearchEdit helper reads these same TFindOptions, so OnFind handlers will probably feed the dialog's Options straight into it.